When I press on a point the ruler tool can't use, no ruler is made, but the viewport keeps the mouse captured until I release the button. The tool may also still hold the last ruler. An invalid press should leave no capture and no active ruler. The radius tools need the same fix.

Right now `OnMouseDown` in `MultiRulerTool` calls `MapViewport.CaptureMouse()` first. It then converts the screen point to world coordinates, snaps it with `SnapToMapUnit(ToolsLayer.LengthSnapUnit)`, and returns early if `IsValid()` fails. That early return leaves the capture held until mouse-up. It also leaves the `ruler` field as it was, so it may still point at a ruler from an earlier gesture. Move and up handlers that check `ruler` would then probably act on that old ruler, though I still need to look at them to confirm.

I could move the capture after the validity check. Instead I'll keep the order and make the invalid branch clean up: set `ruler` to null and call `ReleaseMouseCapture()`. That puts all the cleanup for the bail-out in one place, though the comment must then be reworded. `MultiRadiusTool` and `SharedMultiRadiusTool` have the same pattern with `radius`, so they get the same fix. A test should press on a point that snaps to an invalid value. It should check that the capture is released, that no ruler is added to `rulers`, and that moving the mouse afterwards leaves existing rulers unchanged.